The periodic network log line for a machine always claims it "sent at" a position. When the machine has no NetworkTransform, that position is a default zero vector that was never sent, which misleads anyone reading the log. The line should mention a sent position only when the machine actually syncs one.

Right now the once-a-second log builds its message with `GetComponent<NetworkTransform>()?.lastSentPosition ?? default`. When the component is missing, that expression collapses to a zero vector, and the line reads "sent at" with a made-up origin. A machine that is driven only through NetworkTransformChild parts or NetAuthorityBehaviour syncs looks as if it reported a real pose at the origin. Also, `?.` on a UnityEngine.Object bypasses Unity's overloaded null check. I think GetComponent returns a true null when nothing is found, so that is probably fine here, but an explicit `!= null` avoids the question entirely.

So I'll look up the transform once, put a comment on why it can be absent, and make the "sent at …" fragment its own optional format slot that becomes empty when there is no transform. The rest of the line stays as it is: parts, syncs, and the commands-and-RPCs count. This is a cleaner fix than printing a placeholder like "none", because the line simply states less rather than printing a position that was never sent. A check should confirm that a machine without a NetworkTransform logs "machine netId N with …" with no position, and that a machine with one still logs its last sent position.